The NPC_Culler Update method is hard to read. Its comparisons carry redundant double casts, an int is cast explicitly to float, and the offset vector has a meaningless name. I want it cleaned up so it reads naturally, with culling behavior left exactly as it is.

Update reads the master time source. If totalTime is still below nextUpdateTime it returns early. Otherwise it schedules the next check 0.12 seconds ahead plus 0.02 times a random integer from Random.Range(0, 6). Then it compares the player-to-NPC distance with visibleDistance and toggles gfxMdl with SetActive. The comparisons widen both operands to double, and the random int is cast to float by hand. This is noise. Both values are already floats, so comparing them as floats gives the same result. The int-to-float conversion is implicit in C#. I'm dropping the casts rather than rewriting the logic.

The vector is called vector3, which says nothing. I'm naming it kToPlayer. The k prefix is unclear, but it probably matches a local convention, and the name now says the vector points toward the player. I'm keeping the if/else around SetActive, since restructuring it is beyond this cleanup. The strict greater-than stays, so an NPC at exactly visibleDistance stays visible. Nothing outside this method needs to change. A test should confirm the same active state on both sides of the distance threshold and the same update spacing.